Cloning a SparkplugSystemDescriptor, or copying it through its copy constructor, gives an object that shares the same connection descriptor instance as the source. A change to one copy's connection settings then shows up in the other. Each copy should own an independent connection descriptor.

Right now the copy constructor hands the source's ConnectionDescriptor straight to the main constructor by reference. DeepClone calls that copy constructor, so despite its name it is shallow for the connection descriptor. Its comment even says the clone and the source share one connection descriptor object. SystemId and SparkplugVersion are value copies, so the connection descriptor is the only shared state. Mutating connection settings on a clone would silently change the original.

I will do the fix in the copy constructor, not only in DeepClone. That way both public copying and cloning get an independent descriptor. I'll call ConnectionDescriptor.Clone() and cast the result to SparkplugConnectionDescriptor. I still need to check that Clone() really returns that type and is itself deep enough. The null check through Always.PassThroughNonNull stays in place. If ConnectionDescriptor could be null, Clone() would throw, so that also needs a look. The DeepClone comment has to be updated to match. A test should assert that the clone's ConnectionDescriptor is a different instance from the source's and is equal in value, and that mutating one leaves the other unchanged.